In TestStoneDensity, the two DOTween callbacks that count the shiguantext label from 0 to 50 each put the formatted value into a throwaway local called `num` before assigning it to the label. The name is misleading and the extra step adds noise. Please tidy both callbacks so they read cleanly, with no change in behaviour.

Right now both tweens in this class use `DOTween.To` with a float delegate over 0 to 50 across 1.111111 seconds with `Ease.Linear`. One is inside the "yanshi" animation-event lambda and the other is further down. Each delegate formats `pNewValue` with "0", keeps the result in `num`, and then writes it to `shiguantext.text`. The local adds nothing. Its name also hints at a number when it holds a string. So I'll assign the formatted value straight to `shiguantext.text` in both places.

I'm keeping the duplicated tween in both places for now. Pulling it into a shared helper would be tidier, but that is a bigger change than this cleanup calls for. The values written to the label stay the same: the same format string, range, duration and ease. No other code depends on the local, so nothing else needs to change. For a check, run both animation paths and confirm the label still counts from 0 to 50 in whole numbers.